The private helper in JSprite that recomputes the sprite's scale is misspelled "_UdpateSpriteScale". That makes it hard to find by searching for "Update", and it looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

JSprite has a private method, _UdpateSpriteScale, that multiplies m_scale by m_scaleOffset per axis and applies the result to the sprite. SetScale(Vector2) and SetScaleOffset(Vector2) both assign their field and then call it. The name transposes "d" and "p", so anyone grepping for "UpdateSpriteScale" misses it. It also sits oddly beside the neighbouring code that sets m_sprite.lowerLeftUV, which is probably spelled correctly.

Because the method is private, renaming it in place to _UpdateSpriteScale is enough. There is no public surface to keep stable, so I see no reason to leave an alias behind. I still need to update every call site in this class, including any overloads (the float SetScale and SetScaleOffset variants) that might call it directly instead of going through the Vector2 versions. I'll also search the project in case reflection or a string reference names the old spelling. Behaviour doesn't change, so the real check is that the project compiles. Any existing scale tests, if there are any, should keep passing, with the resulting scale still equal to the product of scale and offset.